The code around layout, drawing, colour picking and seed handling carries needless temporaries and redundant casts, such as a local copy of the panel size and explicit char-to-int casts. It should read more directly, with behaviour left exactly as it is.

In the block-size calculation I copy pnlMain.Size into a local panelSize and use it only for the height, while the width line reads pnlMain.Size directly. That inconsistency is the only reason the local exists. Using pnlMain.Size.Height directly makes both lines match. Since Size is a value type read in the same method with nothing in between, the result is the same. The same cleanup fits elsewhere: the single-use Block local in the display loop, the DialogResult variable around colorDialog.ShowDialog(), the string s in btnAutoSelect_Click, and the casts in the seed code. The (char[]) cast is on something already typed char[]. For the (int) casts, char promotes to int implicitly in seed + workingPhrase[ch], so the arithmetic is unchanged.

This is a pure refactor, so no new behaviour needs testing. A check that block size for a given panel size and puzzleSize, and the random sequence for a given seed phrase, match their current values would confirm nothing shifted.